When a detection policy file holds a non-number value, such as a string, boolean or null, for a numeric limit or a source priority, loading it fails with an unrelated runtime error instead of the usual validation message. Such files should be rejected with "Invalid numeric limit." or "Invalid discovery priority."

When the policy is validated, each numeric limit and each entry under sourcePriorities is checked by calling TryGetInt32 on the JsonElement and then testing the range. TryGetInt32 only returns false for numbers that do not fit; if the element is not a number at all, it throws InvalidOperationException. So a value like "5", true or null never reaches Require. The caller gets a JSON API exception instead of the policy's own validation failure, which probably breaks whatever handling expects Require's error.

The fix is to require ValueKind == JsonValueKind.Number before calling TryGetInt32, in both places. Short-circuit evaluation means a non-number goes straight to Require as false, with the existing message. Catching the exception would also work but is noisier, and the kind check matches how the applications array is already validated. Tests should feed a string, a boolean and a null for a limit and for a priority, and expect the matching message. Valid in-range integers should still pass, and fractional or out-of-range numbers should still fail as they do now.